The swipe detector in the UI controls keeps its two touch points in fields whose names say the opposite of what they hold: the field named for "finger up" stores where the touch began, and the one named for "finger down" stores the current or end point. A doc comment has to warn readers about this. Anyone reading or extending the swipe math, or mapping the start and end positions handed to listeners, can easily get them backwards. The fields should be named after what they actually hold, with no change to how swipes are detected or reported.

Right now the component records two positions. When a touch begins, it resets swipeEventFired and sets both fingerUpPosition and fingerDownPosition to the touch position. In live-detection mode each Moved phase overwrites fingerDownPosition and calls DetectSwipe. The end phase overwrites it once more and detects again. So fingerUpPosition is effectively the start point and fingerDownPosition is the moving or final point. The summary comment openly admits "despite the names" and explains this. That comment shows the naming is a known trap and not an intended meaning.

The fix I want is a pure rename: fingerUpPosition becomes touchStartPosition and fingerDownPosition becomes touchEndPosition. I considered keeping the names and making the comment more prominent. I also considered swapping what the fields store so the old names fit. Swapping would need every subtraction in DetectSwipe, the distance helpers and the SwipeData construction to be inverted, which is riskier for no gain. The old "finger up/down" wording also does not fit a point that updates continuously while the finger moves. Start/end names describe the data directly, so the warning comment can shrink to a note that touchEndPosition is the current point during movement and the final point after release.

Every use has to change together. That covers the begin-phase reset, the Moved and end-phase updates, and the direction tests in DetectSwipe, where the vertical branch compares end.y minus start.y against zero for Up/Down and the horizontal branch does the same on x for Right/Left. It also covers VerticalMovementDistance and HorizontalMovementDistance, which normalise by Screen.height and Screen.width, and the SwipeData initialiser, whose StartPosition and EndPosition must now read from touchStartPosition and touchEndPosition. The operand order in each expression must stay exactly as it is, or the sign of the direction checks flips. Behaviour should stay identical, including the tie rule that sends an equal vertical and horizontal distance to the horizontal branch, and the single-fire guard.

These are private fields, so nothing outside the class should break. Still, the project probably needs a quick search for reflection or serialized references, or inspector data keyed on the old names, in case any scene or prefab data refers to them. Since they are private and not marked serializable as far as these lines go, that is likely a non-issue.

A test should pin down that behaviour is unchanged. An upward drag should still produce SwipeDirection.Up, and a rightward drag SwipeDirection.Right. The reported SwipeData.StartPosition should equal the touch-begin point and EndPosition the last point. A drag with equal normalised movement on both axes should still resolve horizontally. If such tests already exist, they should pass without edits.